Several problems in the world pawn behaviour break units on the map. Starting a shape-shift fade disturbs the timing of an in-progress show/hide fade, so visibility jumps or stalls. Showing a pawn should fade it to fully hidden when it is camouflaged outside the equipment panel and fully visible otherwise, but today it does not reliably reach that end state. Moving a pawn along a path with a single waypoint throws an exception. A unit body stance with no attachments logs "using default" but then silently stops setting up the pawn. All four should behave predictably.

The shape-shift fade and the visibility fade share the same date0 and date1 fields. The existing comment in the shape-shift code says so: writing those dates also changes the timing that CurrentVisibility reads. So a shape-shift started during a show or hide rewrites the visibility interpolation's start and end times, and the fade snaps or drags. The two fades are independent animations. I give the shape-shift its own start and end dates, which the shape-shift method writes, and ApplyCurrentShiftingFormStatusToMaterials packs them into the material vector instead of the shared dates. I prefer that to trying to keep the two durations in sync, which cannot work because each fade has its own duration and start time. The shared date0 and date1 then belong only to the visibility fade. I should check whether anything else reads them expecting shape-shift timing.

When the pawn is shown, the target visibility now comes from ComputePawn3DVisibility. The intent, per the surrounding comments, is a fade towards a definite end state, with particle emission restored in the done callback. I make the target explicit: 0 when camouflaged and not in the equipment panel, 1 otherwise. A fixed end value makes the transition land where the pawn's state says it should. I should look at what ComputePawn3DVisibility returns and who else calls it, because it probably reflects current or interpolated state, and that is the wrong input for a transition target. The hide branch stays as it is.

In the tracking start, the code reads waypoints[1] unconditionally to derive the initial direction. The comment admits this needs at least two waypoints. A path with a single point, for example when the destination equals the current position, throws. I compute and flatten the direction only when there are more than one waypoint, and otherwise leave TargetDirection untouched. Keeping the previous facing seems right, because a zero-length direction normalised to zero would make the rotation logic face nowhere. The tracking coroutine still receives the waypoints. Whether it copes with one point needs a look.

In the body attachment setup, a stance with null or empty Attachments logs a warning that says "using default" and then does yield break. That ends the whole coroutine, so later stances and any work after the loop never run. The message and the behaviour disagree. I drop the early exit and let the loop run zero times. An empty array already does that. A null array needs a guard, so the loop condition checks Attachments for null before reading Length. A separate branch would also work, but the null guard keeps it in one place.

Edge cases: a pawn that is camouflaged but shown in the equipment panel must fade to full visibility. A shape-shift with zero delta yields a zero-length duration, and the shape-shift start and end dates are then equal; that should now touch only the shape-shift dates. A stance with null attachments must not stop the stances after it.

Tests should pin down four things. Starting a shape-shift during a visibility fade leaves CurrentVisibility's timing unchanged. Showing a camouflaged pawn outside the equipment panel ends at 0, and inside it ends at 1. Tracking with exactly one waypoint does not throw and keeps the previous TargetDirection. Attachment setup with a null-attachment stance still processes the remaining stances and logs the warning once for that stance.